The user interface only lines up on a screen the size it was designed for. On any other resolution, especially one narrower than 16:9 such as 800 x 480, buttons and the intro's click-anywhere area no longer match what is drawn. Presses can miss, or land somewhere other than where the player sees them. The interface should be designed once for a 1280 x 720 screen and shown whole on any screen, with taps hitting what is visible.

Right now the UI camera in the scene builder sits in front of the UI at a fixed depth, but nothing here sets its orthographicSize. The doc comment describes its units as pixels, so the layout probably maps one unit to one screen pixel of whatever resolution is running. The intro's Clicker collider is sized from Screen.width and Screen.height, and the other elements use fixed positions. These are two different coordinate ideas. On a screen other than the one the layout assumes, elements drift or fall off the edge. I'd rather fix the layout space at 1280 x 720 and have the camera scale it than rescale every element's position per resolution. With that, the Clicker gets the layout size as well.

The camera needs to show the whole layout. On 16:9 or wider screens, the 720 height fills the screen. On narrower ones, the 1280 width has to fit, which means a half-height of 1280 times height over width, divided by two. Taking the larger of the two covers both cases. For 800 x 480 that gives a visible height of 768, so there are thin bands above and below the layout that the Clicker does not cover. That probably needs a look. The size is read from Screen when the UI is built, so a resolution change only takes effect once the scene is loaded again. A test should set 800 x 480, reload Level1, and check that the attack button presses while held and clicks only on a release without drift.